Invoice printing has two gaps. First, when a caller asks for invoice printing with a specific report file (any report name other than the default "T"), that choice is ignored: the per-copy staging path runs and the file always comes from the multi-type dialog's selection. The caller's named report should be used instead. Second, the file-name template only partly works. "@Cmpname" is honoured only as the whole remaining text. "@Invno", "@Invdate" and "@invamt" fail as the last word. Ordinary words are not copied into the name reliably. Every placeholder should work anywhere, and plain text should be kept.

In the report-selection part, the `PrintFlag == "Invoice"` branch currently runs whatever the caller passes in `reportname`. It inserts one staging row per copy type, Original, Duplicate and so on. The final else then sets `frmrptView.ReportName` from `ReportNameInvoice[0]` plus ".rpt", and the comment there says this is always the case for invoices. So a caller that wants a specific invoice layout cannot get it. I will keep the existing staging behaviour for the default marker "T" by adding `reportname == "T"` to that condition. I will also add a branch for invoices with any other `reportname` that uses it directly as the report file. I do not add ".rpt", so callers probably pass the full file name, and I need to check the call sites. The challan branch and the fallback to `ReportNameInvoice[0]` stay as they are.

The template parser walks `Fileptah` by cutting at the first space. When `temp` is `@Invno`, `@Invdate` or `@invamt`, it appends the value and a space, then moves `Fileptah` to the substring starting at that space. Any other word, including `@Cmpname` in the middle of the text, matches nothing, so it is never appended and `Fileptah` does not move on from it. The only `@Cmpname` case that works is when it is exactly the whole remainder. In the no-space branch, the only thing substituted is `@Cmpname`. A trailing `@Invno` or a plain final word stays in `Fileptah` and never reaches `action`.

I will make both branches handle the same set of tokens. In the space branch I add a case for `@Cmpname` and a fallback that appends `temp` as it is and advances `Fileptah`. The existing check for the whole remainder being exactly `@Cmpname` stays after these cases. In the no-space branch I add cases for `@Invno`, `@Invdate` and `@invamt`, plus a fallback that copies the remaining text and clears `Fileptah`. Clearing it matters, because it lets the surrounding loop end. The comparisons are case-sensitive, and `@invamt` is lower case, so I will match the spellings already in use rather than change them.

Edge cases: a literal word keeps its following space in `Fileptah`, so the next call to IndexOf finds a space at position 0 and `isp > 0` is false. I need to confirm that the surrounding loop consumes that leading space as a literal piece. Otherwise the rest of the text could fall into the copy-as-is path without being substituted. Tests should cover these cases: a template that ends in each placeholder, `@Cmpname` in the middle, a mix of plain words and placeholders such as "@Invno dated @Invdate", and an invoice print with a named report versus "T", to check which file is chosen and that staging rows are inserted only for "T".